When a report print request is queued from the Reports screen, the user sees a "queued for processing" notification, but the rest of the application is never told a new request exists. Other views therefore stay stale. Broadcast the queued request so they can react.

In the Reports view model there are two print paths. Each shows "Report print request has been queued for processing." in its else branch, and then checks whether `_reportRequestId` is null. On success nothing announces the new request id. Anything that lists or tracks pending report requests has no idea one was just added until it refreshes itself.

The class already has a `SendRequestMessenger` helper that takes the request id. I'll call it with `_reportRequestId` right after the success notification in both branches, so the two paths behave the same. I'm keeping the call in the success branch and not after the null check, so a failed or blank-id request sends nothing. I still need to look at whether `SendRequestMessenger` copes with a null id, in case the id can be null on the success path. A test should check that one message with the right id goes out per successful queue, and none on failure.